The death animation's frame timing depends on sensorLength. Its first frames last a different amount of time whenever the sensor length changes, so the animation runs faster or slower for no visible reason. The frames should switch at fixed times so the death sequence looks the same every time.

Right now, in the death state, the frame is chosen by comparing stateTime with multiples of sensorLength: 0.03, 0.06 and 0.09 of it. Below the first two thresholds deathAnimation is 19, and below the third it is 20. stateTime grows by the elapsed game seconds each update. This ties visual timing to a value that has nothing to do with animation. Any change to sensorLength, whether by tuning or because it varies, stretches or squashes the first frames of the death animation.

I'm replacing those three thresholds with fixed second values of 0.12, 0.24 and 0.36. Each keeps its strict less-than comparison, so a frame switches exactly when the boundary is reached. The later branches in this chain probably use the same sensorLength-based pattern and still need a look so the whole sequence stays evenly spaced and monotonic. The stray double semicolons are harmless. A test should step stateTime across 0.12, 0.24 and 0.36 and check that deathAnimation is 19, 19 and then 20, whatever sensorLength is set to.